The slot parameters dialog cannot be opened for a given ring with the application's global settings, the way other ring dialogs now can. Callers need to create it for a ring that is in no blast, see that ring's slot parameters, and have Cancel give back the parameters it had.

The form keeps oldSlotParameters plus the apply_clicked and values_changed flags, so restore-on-Cancel state is already there. ChangeSlotParameters_Load calls ApplyHasBeenClicked, but it has no Handles clause, so nothing runs it unless it is wired up. Related dialogs are getting the same kind of constructor: DeleteMultipleRings, FlipMultipleRings, CopyActiveRing2, ExtendContractHoles and RingProperties3. Each takes globalSettings, calls MyBase.New(globalSettings) and InitializeComponent, stores its state and attaches handlers with AddHandler. I'll follow that pattern rather than add Handles clauses, so every dialog is built the same way.

Order matters. The ring has to be assigned to Me.ring before InitForm runs, because InitForm probably reads the ring's slot parameters and snapshots them into oldSlotParameters. The Load handler goes last. Whether InitForm or anything else already attaches ChangeSlotParameters_Load still needs a look, because a second attachment would run ApplyHasBeenClicked twice. A test should open the dialog for a ring, check that it shows that ring's parameters, change a value, cancel, and confirm the ring's original slot parameters are back.